Card swipes on the AT970 reader are ignored even while the card payment screen is open from the menus. A swipe should reach the card screen that is actually on display, and swipes made while no card screen is showing should still be dropped silently, without a beep.

Right now GetMSRData decides whether to accept a swipe by checking FrmCard.Visible, which refers to the shared default instance of FrmCard. The menus probably open their own FrmCard instance, so that default instance is never the one on screen. The check then fails and the method exits before the beep, and the swipe is lost. Reading the default instance may also quietly create a hidden form. I don't want to rely on the default instance, and I don't want to thread a reference from the menu code through the printer callback. Instead I'll look through Application.OpenForms for a visible FrmCard and hold it in a local named FrmCard. That way the rest of the method, which uses FrmCard by name, works on the real screen without further edits.

If no visible card form is found, the method exits as it does today. If several are somehow visible, the last one found wins, which is acceptable. A test should use the AT970 setup, open the card screen through the menu click, and simulate a swipe with track 2 data. It should confirm the open FrmCard receives the swipe. It should also confirm that a swipe with no card screen open is ignored.